The user-info rank test expects the arena rank panel's rankTrans label to read "Arena rank100+", treating the arena's rank of 120 as past a display limit. The panel should show the rank the arena page reports, 120, and the test should check for that.

Today the test opens OnUserInfo, clicks OnRank, and expects "Arena rank100+". Its comment explains this as the arena's 120 passing rankLimitCount 100. That reasoning looks wrong for this label. rankTrans shows the player's own rank as the arena page's 21303 response gives it in myRank. The 100 limit probably applies elsewhere, such as how far the rank list goes, and not to this caption. So the expectation should be the literal "Arena rank120". The comment should name where the number comes from, so nobody brings the cap back. I am not changing the panel's code to fit the old expectation, because the test should describe what players see.

The rest of this test stays as it is: the tab_1 click to the pirate rankings, the coin value and the refresh label. Related expectations elsewhere move with the scene setup. That setup now deletes the spare per-tab objects under tabs_<i>. It also puts each pumpkin button's caption inside the object that shows or hides it, so the pumpkin test's Buy label path gains buyBtnObj. This test only needs to pin the exact rank text.